Keys are sized inconsistently. An imported key's recorded size is its unused bytes rather than its total size, so a partly used key loses capacity again once its position is applied. A newly created key's size does not include the key header. Randomness scoring of the last block of a file also counts bytes that were never read. Sizes should be consistent and scores accurate.

When a key is imported, I read its size from the header with KeyHeader.GetRemaining, which gives the unused bytes. I also read the position with GetPosition. If the rest of the key logic treats size as a total and derives the remaining bytes from size minus position, a used key is reduced twice. So I record the key's total size with GetSize instead and keep the position as it is. The key header now counts toward the key size, so on the creation side the requested size becomes the data file's length plus Factory.KeyHeader.GetHeaderSize. Other places that compare size with position probably need a look too.

In the scoring read, RandomData is allocated at the full buffer size, but the return value of Read is ignored. Near the end of the file, where UnPack supplies fewer bytes, the leftover zeros get scored as data. The simplest fix that needs no separate length variable passed downstream is to resize the array to the byte count Read returns. If that count is zero, the array is empty, and the scoring code probably needs checking for that case. Tests should cover three things: an imported, partly used key reports its total size and original position; a created key's size includes the header; and a short final block is scored only on the bytes actually read.